The example program that reads a bus config, prints its fields and writes it back out has no test. Nothing catches it if it stops exiting cleanly or writes a file the parser can no longer read. I want a test that runs it end to end on a sample config and checks the file it writes.

The example's `Program.Main` takes an input and an output path. It parses the input into a `BusConfig` through `CfgHelper.TryParse`, prints the fields and any errors, and serializes the result with `TrySerialize`. It returns 0 on success and a non-zero code when something fails. The existing `ParserTests` already has a `Write` helper that creates a config under `_directory`, so the new test fits in that class and only needs a `using` for the example namespace.

I call `Main` directly rather than launching a process. That keeps the test fast and puts failures in-process. Checking the console output would be brittle, so I check the round trip instead: I parse the written file again and compare its fields.

The sample input covers every field kind `BusConfig` has:
- a renamed keyword (`friendlyname` mapped to `friendlyName`)
- a fractional float (11500.5)
- a bare keyword meant to set `hasGuy` true
- a counted `groups` list
- `animations` given twice, which exercises `CfgEachKeywordList` collecting repeated keywords

The test asserts the exit code is 0, then checks each field's value in the re-parsed output.